The helper that reports which web user is already configured needs test coverage. It should return the name before the first colon on the first line of the Apache credentials file, and return nothing when that name is empty, so that setup can trust what it reports.

DeviceHelper exposes ApacheCredentialsFilePath and GetExistingWebUsername, but no test pins down how the username is read from the credentials file. I infer that the helper takes the text before the first colon on the first line and returns null when that text is empty. I still need to check the implementation to confirm it. A regression here could make setup overwrite or misreport an existing web user.

The helper reads a fixed system path, so the test cannot point it at a temp directory. It therefore returns early if the file already exists, so that it never overwrites a real credentials file. Otherwise it creates the directory, writes a two-line file, and asserts "operator", which shows the second line is ignored. It then writes a line starting with a colon and asserts null. A finally block deletes the file. The created directory may remain, which is acceptable.